LabelledTextBox is hard to read and maintain because it calls helpers on the sprite group, the label and the text box through opaque names like gej, gib and a long hashed-looking method name. Those helpers are being given descriptive names across the codebase, so this class has to follow along. It should keep building, and its layout and binding must behave exactly as they do now.

The constructor adds the label to Sprite through gej. It places the TextBox2 5 units below the label's bottom, using the height from a method with a long, unclear name, at width 239. It hooks eng through gib, adds the text box's children through gej, and then runs eng once. The binding method fills the box from bindable.Value through another long, unclear method. These calls now have readable names in the other classes: Add on the sprite group, MeasureText for text size, AddChangeHandler on TextBox2, and SetText. The old names will stop resolving, so every call site here has to move to the new name. Otherwise nothing compiles.

I keep this purely mechanical. The arguments, the 5-unit gap, width 239, the initial eng() call and the order of setup stay the same. ghz keeps its name because TextBox2 still defines it under that name. jll, eng and enh are also beyond what I'm touching. AddChangeHandler takes a FocusChangedHandler, so I still need to confirm that eng matches that signature. The project has to build. A test should pin down that the text box still sits 5 units under the label, that a bound value shows up at the start, and that edits write RawValue back.